DataRowToModel, in the data access class for QC sample counts, assigns the new QcSamplesCount to a local variable and then returns that variable on the next line. The extra step adds nothing. I want the method to read as a direct mapping from a row to a model, with identical behavior, so it is easier to scan.

Right now DataRowToModel builds a QcSamplesCount with an object initializer. Qc_sample_code comes from casting the unwrapped qc_sample_code column to String. Samples_Count comes from calling ToString on the unwrapped SamplesCount value and running int.Parse on the result. The object goes into the local samplesCount and is returned straight away. That variable is never read again, so it only lengthens the method. The simplest fix is to return the initializer expression directly. I am deliberately not touching the conversions themselves.

Edge cases stay exactly as they are. A null SamplesCount still fails at the ToString call, and a value that isn't numeric still throws from int.Parse. Changing that would be a behavior change, which is beyond a tidy-up like this. Because the method is private and its signature stays the same, GetQcSamples and any other callers need no changes. A test only has to confirm that a row with both columns still maps to the same code and count.